The hand-written business-transaction classes in AlraBex.Entities.ViewElements.BusinessTransactions still spell out Vortal.CommonLibrary.BusinessTransactions in their constructor signatures. The shared library these types come from now lives under the Fenlalio.CommonLibrary namespace, so these references need to follow it. Until they do, InitHomePageModelBusinessTransaction and its siblings disagree with the library they build on and with their generated base classes. Every such class should name the library's ApplicationInfo, SessionInfo, ProcessInfo and BusinessTransaction types under the Fenlalio prefix.

InitHomePageModelBusinessTransaction has three constructors. One takes application, session and process info. One takes a parent BusinessTransaction and reuses its ApplicationInfo, SessionInfo and ProcessInfo. One adds a transaction name and an isBillable flag. All three use fully qualified Vortal.CommonLibrary.BusinessTransactions type names, forward their arguments to InitHomePageModelBusinessTransactionGenerated, and then call SetEventInfo. The common library's namespace now uses the Fenlalio prefix, so these parameter types need the same prefix to line up with the generated base and with callers.

I am keeping the fully qualified form and only swapping the root namespace. A using directive with short type names would be tidier, but these classes are written that way on purpose and mirror the generated partners. The same pattern repeats across InitFlatTreeTests, InitModalDialogBoxTests, InitFlatTreeInfiniteScrollTests, InitDecimalNumbersTests and others, so one mechanical rename across all of them keeps them consistent and the review easy. Constructor bodies, base calls and the SetEventInfo calls stay exactly as they are. Only the type names in the signatures change.

Other references to Vortal may remain elsewhere, for example in the generated base classes, project references, using directives or configuration. Those probably need the same treatment or the build will break, and I'll search the solution to confirm. A mismatch would show up at compile time, so the main check is that the solution builds. A small test should construct one of these transactions from a Fenlalio parent and confirm it receives the parent's ApplicationInfo, SessionInfo and ProcessInfo.